The example program fires off a commodity request and then immediately checks whether any commodity roots came back. The answer arrives asynchronously, though, so the list is usually still empty at that point. The subscription and price-scale part of the demo then gets skipped or races the quote callback. The example should wait for the commodity answer before it uses the roots. It should also wait for a first quotation after subscribing, with a bounded timeout so it never hangs. Only then should it continue.

Right now the example calls session.Start, then session.RequestCommodity(1, "", "", ""), and right after that reads roots.Length. The roots array is only filled inside the commodity response handler, where it takes response.CommodityRoots. That handler runs whenever the reply arrives, probably on another thread. So roots is very likely still the initial empty array when it is checked. The same gap exists after session.Subscribe: the code goes straight on to PriceScaleOffset and whatever follows, without the OnQuotationChange output having had a chance to show up.

I'll add a single AutoResetEvent, created unsignaled. The commodity response handler sets it after assigning roots, and the quotation handler sets it after printing. The OnQuotationChange lambda turns into a block body so it can hold both statements. After each request the main flow waits on the event with a 10-second timeout, so a missing reply can't hang the demo. I'll wait only when RequestCommodity or Subscribe returns true, since on a false return I assume no reply is coming. A TaskCompletionSource or polling would also work, but the auto-reset event fits this plain console flow and re-arms itself between the two waits. That lets one object serve both stages.

There are edge cases. Quotation updates can keep arriving and set the event again. That's fine because nothing waits on it later, at least in the code I can see here; I still need to check whether anything further down waits on it. If the commodity reply comes late, the timeout passes, roots stays empty and the subscribe block is skipped, which is the same as today's behavior. Assigning roots from the callback thread and reading it on the main thread depends on the memory barrier the wait/set pair provides. To verify, I'll run against a live session and confirm the commodity lines print before the subscribe happens and that at least one quotation line appears.